The SDK integration data contracts no longer line up with the core model. KapowRobotIdentity says it converts to DalsaTix.Core.Model.Integration.Kapow.KapowRobotIdentity, but its conversion method still builds and returns Server.Core types, and its contract namespace depends on SchemaNames.SDKNamespace. It should build cleanly against the DalsaTix core model and keep the same contract name and namespace on the wire, so existing clients keep working.

KapowRobotIdentity declares ICoreModelConvertible<DalsaTix.Core.Model.Integration.Kapow.KapowRobotIdentity>. Its ConvertToCoreModel, however, is typed against Server.Core.Model.Integration.Kapow.KapowRobotIdentity, and it creates a Server.Core KapowProjectIdentity when Project is set. Those names probably no longer resolve, and even if they did, the method would not satisfy the interface's return type. The fix is to use the fully qualified DalsaTix.Core types, which the interface already names. I keep the behaviour as it is. A null Project leaves the core robot's Project at its constructor default. A non-null Project is converted through Project.ConvertToCoreModel.

For the DataContract attribute, I replace SchemaNames.SDKNamespace with the literal SDK namespace string. This drops the dependency on that constant for this model. I still need to confirm that the literal matches the constant's value exactly. A mismatch would silently change the wire contract and break deserialization for existing peers. The same edit is needed in the sibling Integration contracts: KapowProjectIdentity, SourceDocument, TrimDocument, IntegrationVariable, MappedIntegrationEventIdentity, and probably more. Tests should pin the serialized root name and namespace. They should also check that ConvertToCoreModel with a null Project leaves the default, and that a non-null Project carries its Name across.